The toolbar buttons in the users settings view (Add, Edit, Remove) set their Image through explicit (Image) casts that add noise and probably trigger redundant-cast warnings. Assigning the icons directly would be cleaner, with the buttons looking and behaving exactly as they do now.

The Add, Edit and Remove buttons are built with object initializers. Each sets BackColor to white, FlatStyle to Flat, ImageAlign to TopCenter, a Name, and a Size of 100 by 60. The Image property gets addIcon, editIcon or removeIcon cast to Image. The cast only makes sense if those locals are typed as something other than Image. If they are already Image or Bitmap, the cast is redundant: it is analyzer noise and suggests a conversion that never happens. I still need to check how the icons are declared. If one is typed as object, for example because it is fetched through an untyped resource lookup, removing its cast breaks the build. Then the better fix is to give the variable a proper type where it is declared, not to keep the cast at the assignment.

Nothing else has to change, since only the assignment expression differs. A real test would add little here. A successful build that confirms the three icons are typed as Image or a subtype is the actual check. A quick look at the form would confirm the icons still show above the button text.